Three problems show up when reading and writing device settings. The count of used entries in a type 1026 field never goes above 1, however many entries hold values. Settings writes ignore the timeout the caller asked for. Any Wi-Fi auth string containing "WPA", including WPA-EAP, shows up as the PSK option. Counts, write timing and the auth selection should match the real device configuration.

In the field scan, an entry counts as used when its first subfield is not UInt32.MaxValue. The code increments CIDfc and then breaks, and the comment even says so, so the result is 0 or 1 rather than the number of used entries. I'll drop the break and count every used entry, and reword the comment to match. A test should load a type 1026 field with several used entries and some set to UInt32.MaxValue, and check that CIDfc equals the used count. An empty data list must still be skipped.

Both the COM and FACTORY branches of the state machine call SendSettings with only the byte block. The timeout the caller gave when queuing the write is lost. The write setup now stores that value in gc_cmd_to next to gc_writing_prts, so both call sites pass gc_cmd_to on. SendSettings needs to take that extra parameter, and its callers elsewhere need a look. For the auth combo box, the check for "WPA" or "PSK" catches enterprise strings too. I'll keep anything containing "PSK" on index 1, but only send a bare "WPA" there when "EAP" is absent. EAP strings then fall through to the later branches, which probably handle enterprise auth. Tests should cover "WPA-PSK", "WPA2-EAP" and plain "WPA".